The AIVehicle code that finds the nearest waypoint and builds the route is hard to read. The index variable has an unclear name, and the step to the next waypoint carries a redundant cast. Clean this up without changing how routes are built.

At startup, AIVehicle takes every Transform under waypointContainer. It tracks the one nearest the vehicle in an index called floop, along with lastDistance. It then starts from that WayPoint and follows next links into the waypoints list. The loop stops when the chain ends or comes back to the first waypoint, so a circular route is stored only once. The name floop says nothing about what it holds, so I'm renaming it nearestIndex everywhere it is used. That covers the declaration, the assignment inside the distance check, and the wayPts lookup.

The step wp = wp.next as WayPoint suggests next might hold some other type. I'm dropping the cast, which only compiles if next is typed as WayPoint or a subclass. I still need to confirm that declaration in WayPoint. An as-cast on an already-matching type can't change the result, so null ends the loop just as before. A test should check that an open chain and a closed loop each produce the same waypoint list, starting from the nearest point.